Two test classes each carry their own copy of the helpers that name an attribute with an ordered scale and fill a decision table. The copies can drift apart, and every new test file would need a third. The helpers should live in one shared place that all tests use.

This test class has private static Named and Table helpers. Named sets an attribute's name and gives it a DexiDiscreteScale with Bad at 0 and Good at the last index. Table builds a DexiTabularFunction and sets and marks each rule value in order. ReportTests has the same two helpers, differing only in a local variable name. I am moving them into one internal static class in the test project. A base class is the other obvious choice, but it would force an inheritance chain onto test classes that already have their own setup and dispose logic, so I am not using one.

With a `using static` directive, the existing calls to Named and Table compile without change, so the test bodies stay as they are. The new class can be internal rather than public, since both test classes are in the same test project and can reach it. The behaviour must match exactly: the Bad/Good bounds and every rule being marked entered. The tests themselves are the check, and they should pass unchanged. I should still look for any other test files that define their own copies of these helpers.